The AddInquiry tests check that an inquiry with neither product name nor CAS, and a remark over 60 characters, is rejected with the combined error text. They never check the rule that the requested quantity must be greater than zero, because every inquiry the test builds asks for a quantity of 3. A regression in that check, or in where its message appears in the combined error, would go unnoticed. The test should send an inquiry whose quantity is zero and expect the quantity error alongside the other two, in the server's order.

The `Inquiry` helper builds the JSON body for `AddInquiry` by string concatenation. It exposes CAS, product name, city, invoice type and remark as parameters, but the single item in `Items` is hard-coded as `"Number":3` with unit id 2 ("kg"). So no call in the test can produce an invalid quantity. The existing negative case sends an empty CAS and a 61-character remark and expects "产品名称和CAS必须两个填写一个<br />备注最多60个字符". The quantity rule is never exercised.

I could write a separate literal JSON string for the zero-quantity case. That would duplicate the whole body and drift from the helper over time. Instead I'll add one more optional parameter to `Inquiry` for the item number, defaulting to 3. Every existing call then keeps producing exactly the same JSON, and the duplicate-submission check keeps behaving as it does now. The number goes straight into the concatenation, so an int prints without quotes, matching the current `3`.

Rather than add a fourth separate request, I'll fold zero quantity into the existing invalid call. Then one assertion pins down that all three messages are collected together and joined with `<br />`. The expected order is name/CAS, then "需求量必须大于0", then the remark limit. That order has to match how the server appends its messages. I still need to check the validation in the `AddInquiry` handler to confirm the quantity check sits between those two and that the wording is exact. If the rule doesn't exist there yet, this test will fail until it does.

Zero is the right value because the message says "greater than 0". Sending 0 hits the boundary and shows that zero itself is rejected, not only negative numbers. A failed submission should not insert a row. The later count query on `Remark='T13batch'` is unaffected, because this request uses a remark of 61 'x' characters and is rejected anyway.